Loading table and data files through RsResourceManager falls short in a few ways. Callbacks cannot be given as an object plus a method name (for example `new RsResourceEventHandler(this, "OnLoad")`), only as an ordinary delegate. A path that Resources does not hold does not fail: it "completes" with an empty resource instead of reporting ERROR. There is also no simple way to ask for an already-loaded file by URL alone. The startup data, the level data and the global listing, needs all three. Callers should get COMPLETE or ERROR reliably, and calling `Load` with just a URL should return the cached value.

Today the manager treats RsResourceEventHandler as a plain C# delegate. Each request keeps an mEventDelegate and grows it with a cast around Delegate.Combine. It reports progress, completion and errors by calling mEventDelegate(...) directly. The already-loaded shortcut in Load and the asset-bundle paths call inCallback(...) the same way. None of that works once the handler becomes a class that can be built either from a method or from a target object and a method name. A name-based handler cannot be a real delegate, so it can neither be invoked with call syntax nor combined by Delegate.Combine.

I could keep the delegate type and add a separate path for name-based callbacks. That would split every call site in two and make a request's chain hold two kinds of listener. It is simpler to let the handler type own both behaviours. Every place that fires an event then goes through its DynamicInvoke with the same four arguments it passes now. Every place that adds a listener goes through its static CombineInstances. That covers the constructor of a new request and the method that adds another callback to an existing one. The argument values stay exactly as they are: 0.0f on errors in the bundle paths, 1.0f on COMPLETE and ERROR when a request finishes, and the asset or null. The handler class itself, and its behaviour when CombineInstances gets a null first argument, live in another file. For the first listener of a fresh request that argument is null, so I need to confirm it returns the second instance.

The second problem is in how non-bundle assets are resolved. The code wraps whatever Resources.Load returns in a new WiiResource, even when that is null. A missing path therefore produces a non-null resource with nothing inside it, and the request looks successful. I will only build the WiiResource when Resources.Load returns something. Otherwise resource stays null, and the request probably falls into the existing failure branch, which fires ERROR at 1.0f. I need to check that the code after this block treats a null resource as the failure case and not as a null dereference.

Third, callers that only want the value of a file already requested should not have to pass a callback. I will add a one-argument Load that forwards to the callback overload with an explicit null cast. The cast is needed because more than one Load overload takes a handler in that position, and a bare null would be ambiguous. Per its comment, it returns the value once loaded and null while still pending, and it starts the load only once. The existing already-loaded branch already checks inCallback for null before invoking it, so a null callback is handled there.

I am leaving the shape of the switch over bundle events alone. It invokes mEventDelegate without a null check, as it does now. Whether that can ever be null there is worth a look, but it is not part of this task.

A test should queue a table file, a data file and a missing file, each with a handler (one of them built from this and "OnLoad"). It should check that GetCurrentLoadEvent reports PROGRESS straight after the request. After running three frames, it should expect exactly "COMPLETE 1", "COMPLETE 1" and "ERROR 1" in request order. The returned bytes should parse as tables and UtData. A later Load(table) with no callback should return the same object the handler received, and the missing file's handler should have received null. A second test can run the level-data and global-listing startup until both report ready.